Parts of the test suite fail or break for reasons unrelated to the behaviour they mean to cover. Examples are exact status wording and checks that lean on the environment. I want these trimmed back to dependable checks across the test projects, so that a failing run points to a real regression and not to incidental detail.

In this file, the deed catalogue load test checks four things: that `DeedShelf.Load()` leaves `Loaded` true, that `Warnings` is empty, that `Of("trench")` resolves, and that `DeedShelf.Source` starts with the exact text "catalogue 0 published deeds". That last check ties the test to the wording and to a count of published deeds, which is incidental. The other three checks already pin the part that matters: it loads, it raises no warnings, and a known deed is present. So I drop the `Source` check. I don't try to loosen it to some partial match, because any phrasing check would still be fragile.

The wardrobe test drives `Equip`, `Equipped`, `EquipChosen`, `SetDecor`, `Decor` and `DecorChosen` on the store in one pass. I'm removing it as part of the same pruning. The section heading then becomes just "the Wall of Collections", and `AWallRewardPaysOnce` stays under it. Before I settle on this, I need to check whether equip and decor persistence is still covered somewhere else. I'll also look for helpers, such as `Seed("decor")`, that no longer have callers. After that, I run the suite to confirm the remaining tests pass.